Error reporting across the app uses an inconsistent mix of error type, severity and action names for the same kind of failure. Every call site should use one agreed set, so logged errors are categorised uniformly and can be filtered reliably.

In this file, two catch blocks guard the cache-recording methods: the list overload and its sibling. On failure, each logs the exception through MTError.AddError with ErrorTypes.GeneralError, Severities.Normal and Actions.Log, then swallows it so the caller never breaks. Other call sites describe equivalent failures with Exception, Code, Unhandled or Generic types, Normal or Somewhatlow severities, and actions like GUIUpdate or Layout. That spread makes categorisation meaningless. I am moving everything onto the consolidated vocabulary, which is probably the only set MTErrorObj is meant to offer.

Here, GeneralError maps to Error and Normal maps to Medium. Actions.Log already fits a log-and-continue path, so it stays. I could add aliases for the old names, but that would keep the sprawl alive, so I am not doing it.

The swallow-and-continue behaviour must not change. A test should force a failure while recording and check two things: nothing is rethrown, and exactly one entry is recorded as Error, Medium, Log. I will also search the project for any remaining old member names.